The description popup shows neither its caption nor its description text. The mode methods set their texts and visibility, but nothing ever appears on screen, so users get an unlabelled dialog with only the message and loading animation. The caption and description should display the same way the message label does.

In the GUIDialogDescriptionLayout constructor, mCaption and mDecription are created as GUILabel instances but never passed to AddChild. A comment there even says that the mode methods only change their visibility flags and texts. mMessage and mLoadingAnimation are added as children, and they are the parts that render. The caption and description probably sit outside the layout tree, so they never take part in drawing and never get a position from the Unity_Label_Caption and Unity_Label_Description entries in the layout. Drawing them by hand from the mode methods is the obvious alternative, but it would just copy what the child list already does. The simplest fix is to wrap their construction in AddChild, the way mMessage is built, and drop the outdated comment.

I should check whether those layout names exist in Unity_Layout_Popup_Description. A missing entry might fail once the labels are actually attached. A test should open the popup in each mode and confirm that the caption and description texts are visible, and that labels hidden by a mode stay hidden.